In the number-picking rounds of the middle level 2 panel, a player can click a number again after already answering correctly. Each extra click counts as another correct answer and pushes progress ahead. Each round should accept only one correct answer, so progress and the five-round finish stay accurate.

Right now OnClickNum compares the clicked index to selectIndex. On a match it increments completeNum and calls SetProgress(completeNum / 5f), and nothing stops the same round from being scored again. Repeated or fast clicks on the right number after a correct pick each add a completion. That can hit five before five real rounds are done. The number buttons probably stay clickable during whatever feedback or transition follows a correct pick.

I'll add a per-round boolean. It is reset to false in the method that sets up a round, where resultImg gets its sprite and operationObj is hidden. It is set to true at the moment of a correct answer, and OnClickNum returns early while it is set. I could disable the buttons instead, but that means tracking each button's interactable state. A flag held by the panel is simpler. Wrong picks don't set the flag, so retries still work. A test should pin down that double-clicking the correct number raises completeNum only once per round, and that the next round accepts input again.